The generated source for the Sigma300 sample signal-generator block does not compile or link correctly. It uses a per-instance mode block, sgf0_mode_gu plus the Uid, that is never declared; only the separate sgf0gain_mode_gu block is declared. The final output call also passes sgf0out_gu with the pin name appended instead of the Uid, so it names a block that does not exist. The emitted template should declare everything it uses and pass the correct per-instance output block, so that generated code builds for any Uid and pin name.

Right now the template declares sgf0gain_mode_gu earlier and then, after the gain and scaling lines, emits several M2S calls that read from or write to sgf0_mode_gu plus Uid. No emitted line declares that name, so the generated program refers to an undefined block. The existing comment even admits this. The output line has a separate problem. The format string is built from _outputOperation, Uid and _pinDefinitions[0].Name, and it uses index 3, which is the pin name again, for the argument. With op "Out", Uid "A7" and pin "Trig", that yields OutA7Trig(sgf0out_guTrig). Every other line names the block sgf0out_gu plus Uid, so the argument points at nothing.

For the mode block, I could rename the references to the existing sgf0gain_mode_gu. But that would merge two blocks the surrounding lines treat as distinct: one holds gain mode and the other is fed from sgf0_gu and feeds sgf0out. The right fix is to emit a declaration for sgf0_mode_gu plus Uid right before its first M2S use. I will declare it as SigGenFreq. That type choice is probably right, but I still need to check it against the type of the sgf0gain_mode_gu declaration above. For the output line, I only change the argument's placeholder to index 1 so it reuses Uid. The fourth format argument then goes unused, which is harmless. I will also correct both comments.

A test should render the template for a given Uid and pin name. It should assert that the mode block is declared exactly once, that the declaration comes before its first use, and that the output line reads op+Uid+pin(sgf0out_gu+Uid). A Uid that differs from the pin name matters here, because it exposes any remaining mix-up between the two.